When the leaderboard request returns a non-OK status or throws, the leaderboard screen stays stuck on its loading spinner indefinitely. It should instead settle into an error state, so the user sees the load failed rather than waiting forever.

Right now the leaderboard load calls "HomePage/ListLeaderBoard" and, on an OK status, reads the list into LeaderBoardData and sets CurrentState to LayoutState.None. For any other status nothing touches CurrentState. When an exception occurs, the catch only writes the message to the console. Either way the layout keeps whatever state it had, presumably Loading, so the spinner never goes away. The same pattern appears in other view models, such as the rank list and live quiz result loads, and those should get the same treatment.

The fix is to set CurrentState to LayoutState.Error both in an else branch for non-OK responses and inside the catch block, while keeping the console write. I'm leaving the success path as it is, including None, and not adding retries. Whether the page actually defines an error view for that state still needs a look. Tests should check three cases: OK gives None with the data filled in, a non-OK status gives Error, and a thrown exception gives Error.